The DASH discovery request handler carries needless clutter. It keeps a local variable that holds the discover command only to pass it along once. It also creates an error object that is overwritten straight away by the deserialized one. The handler should be cleaned up so it reads plainly, with the same request sent and the same response handling as today.

At the moment the handler copies Command.DASHDISCOVER into a local `command` string, and that local is used only once, in the call to Global.ConstructHttpRequest. It also sets `rest_result.error = new WinError()`, and a few statements later assigns `rest_result.error` again from JSONDoubleSerializable.ReadToObject on `result_string.error`. Nothing reads the field between those two assignments, so the first WinError is created and thrown away.

I'll pass Command.DASHDISCOVER straight to ConstructHttpRequest and drop the early WinError allocation. Both steps are pure cleanup, so the request string and the flow stay the same. One edge case is worth checking. If `result_string.error` is null, or ReadToObject returns null, the field could now end up null where someone might assume a default object was kept. That is not the case: the later assignment already replaced the default no matter what it returned. A test should confirm that a known request payload still produces the same HTTP request. It should also confirm that the error field still matches the deserialized value for both an error response and a success response.